The ARJ20000 section of the generated XML currently has no clean starting node, so kumi values (iS4_32kumi_01 and iS4_32kumi_02) can be written into stale or missing children. Each write should rebuild ARJ20000 from a clean node so the output reflects only the current data.

The current code writes sd.iS4_32kumi_01 and sd.iS4_32kumi_02 straight into "ARJ20000 ARJ20010" and "ARJ20000 ARJ20020" through XmlFunc.setXmlNode, each only when the value is non-zero. Nothing resets ARJ20000 before that. Children left from a template or an earlier pass therefore survive, and when both values are zero any old contents stay. The immediately preceding ARJ10000 writes also have no reset, so whether they need one too is still open. I probably want a freshly appended ARJ20000 for the subsequent writes to target.

My fix is to call XmlFunc.clearChildNodes("ARJ20000") and then XmlFunc.AppendLastNode("ARJ20000") just before the kumi writes. I still need to check exactly what those two helpers do to the document, for example whether the clear removes the ARJ20000 node itself. Tests should cover three cases: both values zero gives an empty section, one non-zero value gives only its child, and running the writer twice leaves no stale nodes.